Saving a selection that contains an Outlook distribution list or a task request response does not work. A distribution list is treated as a contact and cast to one, and accepted, declined or updated task requests are all cast to the plain task request type. Because these are distinct COM interfaces, the cast fails for them, and those items never end up in their own output folder with a saved .msg. Every selected item of these kinds should be saved like the others, into its own folder with its message class recorded, so exports are complete.

The item dispatcher currently sends DistListItem into the contact branch and casts it to ContactItem. In the task-request branch it handles TaskRequestItem, TaskRequestAcceptItem, TaskRequestDeclineItem and TaskRequestUpdateItem together and casts all of them to TaskRequestItem. The `is` checks match correctly, but the casts assume a shared interface that does not exist. A distribution list is not a ContactItem, and an accept, decline or update item is not a TaskRequestItem. So every one of these items except a plain task request fails at the cast, and nothing is written for it.

For distribution lists I'm giving them their own branch and a separate saveDistList. It records only OTL_MSG_CLASS through saveParams and then, when saveItem is set, does a SaveAs to a .msg file named after the Subject. Subject can be null, so it falls back to "DistList". The task request kinds are four unrelated interfaces with the same members. Writing four nearly identical overloads, or adding a cast per type, would duplicate the method body. Changing saveTaskRequest to take a dynamic parameter keeps one body and lets the members bind late. The cost is no compile-time checking inside that method, so I'll check that everything it touches (MessageClass, Subject, SaveAs) exists on all four types. SaveAs still gets System.Type.Missing as its second argument. With a dynamic argument, the calls inside resolve at runtime, which is fine for COM objects.

The test that writes each item into its own folder should add a distribution list and a TaskRequestAcceptItem to the selection. It should then expect four folders and the .msg files "Done.msg" and "Team.msg" next to the existing two. That covers the new branch and at least one non-base task request kind. The test fake probably needs to be able to produce those kinds, which I still need to check.